The shared-driver bookkeeping between clients is unreliable. Releasing one telescope client while another is still connected should leave the mount to that other client. A client that has only disconnected should keep its id, so the hub never hands that id to someone else. Also, when a port switch shifts the pointing across the 0/24 h boundary, right ascension should wrap into range instead of leaving it. These bugs break multi-client sessions and slews near 0 h RA.

Today the telescope wrapper takes its unique id from FocuserHub, not TelescopeHub. Its Dispose checks PerseusHub.AnyClientConnected before removing its own entry, so a client released while still connected counts itself. RemoveClient then runs against a hub that never held the id. The focuser's Dispose has the same ordering problem. In both, the shared driver reference is cleared only inside the try, so a failed Dispose leaves a stale driver in place. I'll take the id from TelescopeHub and remove the client's own entry first. After that I'll check the matching hub, and I'll null the shared reference after the try whether or not Dispose succeeded. In the hub, DisconnectClient deletes the id outright, which lets GetUniqueDriverId reuse it while the old client can still reconnect with it. I'll only mark it false there and leave the removal to RemoveClient.

For the tests, disposing telescopes[0] must leave AClientConnected reporting "True" through telescopes[1]. After a disconnect, GetUniqueDriverId("Client") must differ from the disconnected id. For RA, the offset slew test now starts at 23.75 h. Port 2 must land on 0.25 h and port 3 on 23.5 h, with declinations unchanged from before. The code that applies pointing offsets probably needs to normalise RA into the 0–24 h range in both directions. I still need to check where that sum is formed.